Several helper types carry placeholder names with a "2" suffix, such as DefaultComparers2, which hide what they do. The BlockCache equality set up in CanvasBase should use the descriptive name that the rest of the codebase is moving to, so the code reads consistently.

In the CanvasBase constructor, BlockCache is an LruCache of BlockKey built with blockCapacity, the cache policy, BlockKey.Empty as the empty marker, and an Equality wrapping DefaultComparers2<BlockKey>.Default. The comparer behind that is fine. The trouble is the name: DefaultComparers2 says nothing about what it provides. Across the project it is being renamed to DefaultEquality, alongside other descriptive renames such as CharArrayBuilder, LodTile, ITypedChangeHandler and IModelNode. I keep the same Default member and change only the type name, so the cache keeps the same capacity, policy and empty key. Any equality behaviour change should come separately.

Every other use of the old name has to move too: RegionMesher, PyramidTileCache, GeometryBase, AdjacencyBuilder, CubeTable, ObjReader, HeightmapLodPartition, and probably more, or the build fails. A test is not really needed beyond a build. At most, a check that BlockCache still finds equal BlockKeys would confirm the rename changes nothing.